In the safety work-methods screen, the save paths build a throwaway empty DataSet and then immediately overwrite it with the result of ds.GetChanges() or ds.Copy(). This is wasted allocation and misleading noise. Simplify the code without changing what is sent to the stored procedure.

There are two save paths. One takes ds.GetChanges() after uwgGen.UpdateData() and later drops the display-only trade-name column from it. The other calls ds.AcceptChanges(), takes a copy, removes "seguri_nombrecomercial", accepts the copy and passes it to gu_mo_eli_proc with "SEGURI_METODOTRABAJO_AME". In both, D first gets a new DataSet that is never used, because the very next statement replaces it. The fix is to initialise D directly from GetChanges() or Copy(). Nothing reads the first instance, so behaviour does not change. The same pattern with dt1 appears in the permissions screen and is cleaned up there too.

One edge case: GetChanges() returns null when there are no changes. Today the empty DataSet does not guard against that either, since it is overwritten before use, so the null behaviour stays exactly as it is. A test should confirm that the procedure still receives the same tables and columns, minus the trade-name column, on both paths.